The game's task systems need things from the graph component that it cannot offer today. They cannot set a graph's current task together with its pending transition in one step. A graph cannot carry per-graph switches such as audio on or off, or a mark that it is ticked every frame. There is no shared name for the event raised when a walk to a target is interrupted, and no simple way to copy a graph. Please add these so the task systems can drive graphs directly.

ECGraph currently has TransitionTo, which sets the state's success or fail transition as pending. It also has a companion that does that and then clears IsActive. Nothing lets a caller pick an arbitrary task index and a specific TransitionBlittable, so I am adding TriggerTransition, which assigns CurrentTaskIndex and Transition together. For per-graph switches I want a [System.Flags] enum, EFlag, with None and AudioEnabled as the first bit, stored in Flags. This follows the flag enums used elsewhere, such as RoomDefinition.Filter, instead of adding one bool per switch. AggressiveTickEnabled is a separate bool, though, because the code reading it probably wants a plain field.

ECGraph is a struct and is usually read by value through GetComponentData, for example in TryGetGraph. So SetFlag returns the modified copy, and the caller must write it back to the entity. Otherwise the change is lost, and the doc comment says so. SetFlag ORs the flag in for true and masks it out for false. GetFlag checks for a nonzero AND, so passing a combined mask answers "any set", not "all set". The summary says flags are set and read one at a time. The copy constructor simply assigns this = other. The copy shares managed members such as Nodes and RuntimeDataLookup, so it is shallow. Tests should check that SetFlag toggles only its own bit, that the returned value carries the change, and that TriggerTransition updates both fields.